Several test classes (FrontendTests, PlayerTests, CommerceTests, IgmTutorialTests, ShopTests) each build the same "CustomisationPlayerState" player by hand, with only the default loadout differing. Any change to how a test player is woken must be repeated everywhere. Each test should state only the loadout it needs.

FrontendTests builds its player the long way. It creates an inactive "CustomisationPlayerState" GameObject and adds a CustomisationPlayer. It makes a DefaultPlayerConfiguration whose WeaponTag is "Pistol" and puts it in a fresh CharacterNameContainer. Then it activates the object and runs Host.Frame(0.1f). PlayerTests, CommerceTests and IgmTutorialTests repeat this almost word for word. ShopTests differs only in loading "CharacterNames" from Resources. I am moving the shared part into two protected static helpers on HostTest. One wakes a player from any CharacterNameContainer, which also covers ShopTests. The other builds a container from a weapon tag plus optional level, pattern and vest. A single helper that takes loadout fields would not fit ShopTests, which uses the shipped asset.

The point to get right is the defaults. FrontendTests sets only WeaponTag today, so WeaponLevel, WeaponPattern and Vest keep whatever the ScriptableObject starts with. The optional parameters default to 0 and null, and that is probably the same as the unset fields, but I still need to check DefaultPlayerConfiguration for field initialisers. The order also has to stay the same: PlayerPrefs is set first, then the object is activated, then the frame runs. That way Awake still reads the "Version|13|Coins|500|Gold|2" save. The existing FrontendTests assertions should pass unchanged and are the real check.